Code under Mosaik.Components that writes the vertical stack orientation or the dialog OK response by bare name (Stack…, Dialog…) no longer resolves to the Tesserae types. This affects the team management view and other views. The build should succeed again without changing behaviour. The team layout stays vertical, and removing, promoting or demoting a member should still happen only after the user confirms with OK.

In this file the team view builds its layout with UI.Stack(Stack.Orientation.Vertical). Three confirmation dialogs compare the result of OkCancelAsync with Dialog.Response.Ok before calling UserManagement.RemoveUserFromGroupAsync, DemoteAdmin or PromoteToAdmin. Everything sits inside namespace Mosaik.Components. C# looks through the enclosing namespaces' own members before the imported ones, so a type or member named Stack or Dialog reachable from here probably shadows the Tesserae ones. That matches the other places that need the same treatment: an ObsoletePage Stack call, the upload queue, the Google OAuth dialogs, and even two bare UI.Toast calls elsewhere. The exact colliding names still need a look in the project.

I'll fully qualify them as Tesserae.Stack.Orientation.Vertical and Tesserae.Dialog.Response.Ok at each use. A file-level using alias probably wouldn't help, because namespace members are found first. Renaming the colliding type would ripple much further. The qualified enum is the same type OkCancelAsync returns, so the comparisons keep their meaning. I still need to sweep the rest of the project for any remaining bare uses. A check should confirm that the project compiles and that each of the three actions runs only on OK, with Cancel leaving membership and admin rights untouched.